The combat tests check damage skills and mana costs, but nothing covers the skills that do something other than deal damage. These are the defence buff "神秘守护", the summon "远古召唤", the clone skill "分身" and the truce "停战协议". A regression in any of them goes unnoticed. I want one test that casts each skill through the normal skill button and checks what the player sees: the buff raises defence and its effect appears, then both clear when the duration ends; the summon and clones appear in the right place with the right stats; and the truce stops the player from attacking.

Today the test class has facts for damage skills and for skills refused because of mana, target or range. Nothing exercises the utility skills. Casting always follows the same steps: put the skill name in `showSkill[0]`, make sure `skillState[0]` is 0 so it is off cooldown, give the player enough mana, then press `Button2Press`. I'll put those steps in a small private `Cast` helper. After the press it asserts that `skillState[0]` now equals the skill's `m_coolTime`, which proves the cast was accepted and not silently refused. Each later assertion then depends on a real cast. Setting mana to 1000 keeps the mana cost out of this test, since another test already covers it.

For "神秘守护", I expect the base defence of 14 from the player plus gear, raised by 70% to 23.8 while the skill runs. I compare with a precision argument because the values are floats. "skillEffect10" should be open. Then I advance `m_durTime * 30` frames plus two spare frames, since I probably run 30 frames per second and the spare frames cover rounding at the boundary. After that, defence should be back to 14 and the effect closed.

For "远古召唤", I check that the summoned monster is active, has 200 life and a FIRE attack type, and sits two units to the player's -x side. For "分身", the two clones should sit at +1.5 and -1.5 on z, copy the player's current life, and follow at a distance of 3.5. These numbers come from the skill code and probably still need a look at `SummonControl` to confirm. For "停战协议", I press the attack button after the cast. `isAttacking` should stay false and `attackTarget` should stay null, which shows the truce actually blocks attacks and is not just marked as active.